The lookup for a component's Start and Update methods spells out the same reflection flags in two places. Keep them in one place beside the field lookup setting, and record that these methods may be private, so the two lookups cannot drift apart.

Right now the start pass (it runs each newly started component from 启用的组件 that 已启动 accepts) and the per-frame update loop each call GetType().GetMethod with Instance | Public | NonPublic written inline. The two copies match today, but nothing stops one from being edited without the other. That would quietly break components whose Start or Update is private. I give the flags a name next to the existing 字段范围 constant and use it in both lookups. I add a short comment explaining why NonPublic is needed.

I don't reuse 字段范围. It is Public and DeclaredOnly, so it would miss private Start or Update methods, which user scripts commonly declare. The new constant keeps exactly the flags both call sites already pass, so behaviour stays the same. A test should still confirm that components with a private Start and a private Update, as well as public ones, are invoked by the start pass and the update loop.